The room-management screen has several small bugs. Opening the room picker with no wristband selected crashes. A product's line amount ignores its taste surcharge, so the total comes out too low. Clearing the selected items empties the list but leaves the old total showing. The "last page" button moves the page indicator without loading that page's rows. All four should behave correctly.

Four defects sit in the same view model. When the room list is built, SelectRoom is found with a lambda that reads SelectHandcard.roomid. If no wristband is selected, SelectHandcard is null and this throws. I'll guard that case and leave SelectRoom null, and SelectRoomId then becomes null through the existing null-conditional. In RefreshAmt, a row's Product.amt is computed as qty × price only, so memoaddprice never reaches amt or the summed Amt. I'll add it as a flat amount once per line, not per unit, which fits how a taste add-on reads. I should still check that memoaddprice is a per-line figure and not per item before I commit to that.

ActionClearCommand clears LDSelectedProductAndProjectList but never recomputes Amt, so the stale total stays on screen. Calling RefreshAmt(null) recomputes the sum over the now-empty list without touching any row. ActionEndPageCommand sets CurrentPage to PageCount and stops there. It should call Page() so the rows actually load, which is probably what the other paging commands already do; that still needs a look. Tests should cover four things: opening the room list with a null SelectHandcard, an amount that includes memoaddprice, Amt going to zero after a clear, and the rows shown after end-page matching the last page.